Pages and business classes fetch their services by calling ServiceFactory.getService() with no arguments and casting the result with `as` to the interface they need. The factory is never told which service is wanted, so a caller gets no reliable match for the interface it names. When the object returned is not that interface, the cast gives null and the next call fails with a null reference. The aim is for every lookup to state exactly which service interface it needs and get that one back, in this page code and in the other modules that use the same pattern.

Across this file every service is fetched the same way: call Ufida.T.EAP.Aop.ServiceFactory.getService() with no arguments, then cast with `as` to the interface needed. That covers IDTOObjService and IDTOPackageService when building namespaces for generated DTOs, IProcessService before the metadata and MemoryCache reset, IAccountOptionService in both SetVoucherState overrides, IIDEMenuService in the tree's GetData, the EAP IEnumService in InitDTOProperty, and IDTOPackageService again when a new model is attached to a package and in the GetDTOPackageById Ajax method. The result is used straight away, for example service.FindById(id) or accOption.GetAccValue(...), with no null check.

The problem is the call itself. The requested interface exists only in the `as` cast, and that runs after the factory has already returned. The factory has nothing in its arguments to tell it which implementation to hand back. Whatever it returns, a mismatch turns into null through `as` and then into a NullReferenceException one line later, far from the real cause. I won't reason about how the parameterless overload picks its result today. The fix is to stop depending on it.

My plan is to pass the interface explicitly, as getService(typeof(X)), and keep the existing `as X` cast. That is the smallest change that makes each lookup say what it wants, and it leaves the surrounding logic alone. The same rewrite is going through the BP classes and the column-set page, including field initialisers in VoucherBP, so the codebase ends up with one consistent idiom. I considered caching services in fields, as VoucherBP does. That changes lifetimes in page code and isn't needed for this fix. A generic wrapper would be tidier to read, but I would rather not add new API surface when the typed overload already covers it.

The main thing to get right is that the Type passed matches the interface in the cast exactly. Some names are ambiguous. IEnumService here is Ufida.T.EAP.Interface.IEnumService. IVoucherService exists in both the EAP and IDE interface namespaces, which VoucherBP has to keep apart. So I'll write the typeof argument with the same qualification the cast uses: fully qualified where the cast is fully qualified, and the short name where the cast uses one, as with IAccountOptionService and IIDEMenuService. The `as` cast still yields null if the factory cannot supply the type. This change does not add guards, so that failure mode is still there, but it should now only happen when the service truly isn't registered.

Beyond this file, every other caller of the parameterless getService needs the same treatment. The BP helper classes, VoucherBP and the column-set page are being updated. I still need to search the whole solution for any remaining call sites. If the parameterless overload is later retired, the compiler will find any I miss. Until then, a stray call would still compile and fail only at runtime.

For tests, I want each touched entry point to resolve a non-null service of the requested interface. That includes loading a DTO with DTO or DTOCollection properties so both the object and package services are hit, SetVoucherState with AllowCustomerDevelop on, the menu tree's GetData at root and below, InitDTOProperty, and GetDTOPackageById. I also want a check that the EAP-versus-IDE IVoucherService lookups in VoucherBP each return their own implementation. Finally, the cache reset should still call ResetMetaDataCache through the resolved IProcessService.